Saving from the thumbnail dialog with an unrecognised extension (for example ".xyz") writes no file and shows no error, yet the name is still recorded as the last save. The save should refuse such a file with an "Invalid File Type" message and keep the previous saved name. Resizing the preview repeatedly should also stop leaking the bitmaps it replaces.

The save handler picks an ImageFormat from the chosen extension. When nothing matches, no branch runs and no exception is raised, so control falls through to setting MainForm.save_strFileName to a file that was never written. The outer catch is empty, so any failure there is swallowed too. I want the unknown-extension case to go down the same path as a failed write. Throwing an ArgumentException carrying "Invalid File Type: " plus the extension, inside the inner try, does that: the inner catch probably reports it and skips the name assignment, though I still need to confirm how it treats the recorded name. The main form's save gets the same rule, so both places give the same message. I am also replacing the bare outer catch with a message box so errors are no longer silent. The test should assert that exact message, that no .xyz file exists, and that save_strFileName still holds the earlier file.

The preview refresh assigns a new bitmap to pictureBox1.Image with either method and never frees the one it replaces. I keep a reference to the old image and dispose it only after the new one is assigned. That way, if building the new image throws, the old preview is still shown and stays intact. The finally comment says the preview is separate from the scaled bitmap being saved, so freeing it there does not touch save.